The JPG handling in the encoder uses names that say the wrong thing. In the step that reads the ussf lines, and again in the step that encodes the images, a collection called an "error" file-name list actually holds every distinct JPG name seen so far. It is used to count each file's size and missing status once and to encode each file once. When building the time list, the matches found by name and by hash are just called jpg1 and jpg2. Please give these clear names, with no change in behaviour, so the duplicate-handling logic is easier to follow.

In the method that parses the ussf lines, there is a StringCollection named errorJpgFileNameList. For each JpgItem added to jpgFileList, the code checks whether its JpgFileName is already in this collection. If it is not, the code adds the name, adds FileLength to jpgFileLength when FileLengthTest holds, and increments jpgNotExistsCount when PreBuild2Ok is false. The comment above the check already says the list only tracks names already seen. So the word "error" is wrong: names are added whether or not anything failed. The finally block clears the same collection and sets it to null.

The encoding loop has the same pattern with a collection called jpgErrorFileName. A file is processed only when its name is not yet in the collection, and the name is recorded after processing. The comment there says the purpose is to encode a file listed several times in the ussf only once. Again, nothing about the collection is limited to errors. A reader who trusts the name could think files that succeeded get encoded again, or that the check is about failure handling. That is exactly the confusion I want to remove.

I am renaming both collections to jpgFileNameList. They are locals in different methods, so reusing the name causes no clash. Using the same name also makes it clear that both steps use the same "seen names" idea. I considered keeping a different name in each method to tell them apart, but the job is the same in both places, and a single name reads better. Every reference has to change together: the declaration, the Contains and Add calls in the parse loop, the null check, Clear, and assignment in the finally block, and both the guard and the post-processing Add in the encode loop. Missing one would fail to compile, so the compiler catches anything I overlook.

In the time-list building, jpg1 is the item already stored in jpgFilesName under the same file name, and jpg2 is the item already stored in jpgFilesMD5Hash under the same destination hash. Only their JpgFileIndex is read, to add a TimeItem that points back at the earlier image. Naming them jpgFileSameName and jpgFileSameHash makes clear why the index is being reused, and it matches the comment about a new index getting its own hash pair.

Nothing about behaviour should move. The containment tests, the order of Add calls, the size and missing-count accumulation, the thumbnail flag handling, and the TimeItem construction all stay as they are. Only the identifiers change. I will not change how names are compared, even though StringCollection's comparison rules may be worth a separate look later. Other files in the project may refer to the same concept, and they still need a check for consistent wording. These identifiers are locals, though, so nothing outside these methods depends on them.

A test should pin down the existing semantics so the rename is provably neutral. It should use a ussf that lists the same JPG several times, including one that is missing. The checks are that jpgFileLength counts that file's size once and jpgNotExistsCount counts the missing file once. During encoding, each distinct file should be processed a single time. The time list should reuse the first index for a repeated name, and also for a different name whose destination MD5 hash matches an earlier image.